The test host's click command and its screen dump both fall short. When a click asks for the n-th matching object, objects that are matched by type or GameObject name but have no such method are still counted, so the wrong instance, or none, gets clicked. The screen dump lists only Text and TextMesh, so anything drawn with OnGUI is invisible to tests. Both need fixing so tests can drive and read every screen.

Today the click loop walks every active MonoBehaviour whose type name or GameObject name equals the target. It decrements `skip` as soon as the name matches, and only then looks up a public instance method with the right name and arity. A GameObject named like the target usually carries several components, and most of them lack the method. So `skip` gets used up on candidates that could never be invoked, and "the second X.method" does not reliably mean the second object that actually has that method. The fix is to look the method up first and count down `skip` only once a method is found, by folding the decrement into the `method == null` check. The short-circuit makes sure components without the method never touch the counter. With no skip, behaviour is unchanged: the first component that has the method is invoked.

For the screen command, the loop over Text and TextMesh stays as it is. After it, I print each entry of `GUI.labels` with a "GUI:" prefix, so OnGUI labels appear after the component texts. This probably depends on the host's GUI shim keeping the labels drawn in the last frame, which I still need to check. The summary comment should say so. A test should assert that a GUI label shows up in a screen dump, and that a skipped click lands on the right instance.